Two garden tests start in the wrong part of the story. The passers-and-animals test begins from a plain start, so the garden's bundles may not hold the animals it waits for. The hedgehog test reaches chapter two by calling the chapter advance twice, skipping the first chapter's last day and its gate quest. Both should start from the real state of the second chapter's garden.

PassersAndAnimalsComeAndGoThroughTheGarden calls only Start() and then plays until a "Neighbor" character appears and uses the "Gate" point of the first waypoint pathfinder. The animals it expects probably come from the bundles of the second chapter's garden in location 2, so a plain start does not reliably put them there. TheHedgehogTheBirdAndTheBatComeBackAfterALevel gets there by calling QuestSystem.Instance.NextChapter() twice. That moves the chapter index, but it never plays through the way the story really hands the chapter on. I'd rather reach the state as the game does: finish the training with one NextChapter(), move the current chapter to its next day with NextDay(), then complete "Chapter1_Day2_Quest1", the gate quest that passes the chapter on.

Both tests need the same setup, so I'm putting it in one private helper beside Start() and calling it from each. The hedgehog test's inline comment can then move to the helper. I still need to check that completing that quest really triggers the chapter change and loads the location's bundles before PlayUntil starts polling. If it doesn't, the tests will just wait on "Hedgehog" or "Neighbor" that never arrive. The tests themselves pin the result down: the neighbour walks through the gate, and the hedgehog comes back after a match-3 level.